Striker puck stats pass validation and scale with level, but nothing checks that the weakest puck can actually travel far enough to score. If shot power is too low relative to drag, a match may never see a goal. The physics tests should guard against that.

The existing test in MatchPhysicsTests loads the PositionStatCollection singleton. It asserts that the collection validates, and that ShotPower for lStats["ST"][4][5] exceeds that of lStats["ST"][0][1]. That guards the ordering of values, not whether they are usable. A puck's glide distance is roughly shot speed divided by linear drag. The worst case is the weakest striker entry, ["ST"][0][1], evaluated at MaxStamina, because the comment I am adding states that full stamina gives the highest drag.

I am adding an assertion that ShotPower divided by LinearDrag(MaxStamina) exceeds 6. The comment will describe this as more than half a pitch's length, which is the threshold for goals being reachable. I cast to float before comparing, since the operand types may not be float already. Checking only the weakest entry is enough if stronger entries dominate it. The existing ordering assertion covers that only for ShotPower, and only for ["ST"][4][5], so this remains a heuristic floor rather than a full proof. If tuning later breaks the assertion, the stats data needs fixing, not the test.